The entity parsers across the IFC schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) report parse failures through `Messages.Handle` using the `Messages.Type.ERROR` member. The message type is now spelled `Messages.Type.Error`, matching normal .NET PascalCase enum naming. Until every parser is brought in line, the import code will not build. Each parse-failure report, IfcMaterialLayerSet's among them, should use the new spelling. Messages, fallback values and the success flag must stay exactly as they are, so importing behaves the same as before.

In IfcMaterialLayerSet's parse routine each of the three fields is handled the same way. The field is read from `data` (a missing one reads as "$") and passed to `ImportIO.TryFromIfcString`. If that fails, `ok` is set to false, an error is logged through `Messages.Handle(Messages.Type.ERROR, ...)`, and the field falls back to a null `Entry`. For the layer list that entry holds `ImportIO.EmptyIfcIdCollection`; for the name and description it holds `IfcId.Null`. The entity is then constructed anyway and returned together with `ok`.

What has to change is only the enum member's name, from `ERROR` to `Error`. The other parsers are being changed the same way, whether they refer to it as `Messages.Type` or fully qualified as `Obtevia.Messages.Type`. One alternative would be to keep an `ERROR` alias on the enum so old call sites still compile. That would leave two spellings meaning the same thing. The fallback would only make sense if outside code depends on the old name, which is worth checking. Otherwise a straight rename at every call site is cleaner and keeps the parsers consistent with each other.

The edit is purely textual. The interpolated message strings, the `ok = false` assignments and the fallback entries all stay as they are, so behaviour does not change. I have to replace all three occurrences in this method, since one leftover would still break the build. A project-wide search for `Type.ERROR` is the reliable way to catch the files not touched yet. Any other members of `Messages.Type` probably need the same rename if they still use upper case, which needs a look.

For tests, a malformed layer list such as a non-list token in field 0 should still produce `ok == false`. It should log an error-level message containing "IfcMaterialLayerSet" and "Cannot parse Entry<ReadOnlyCollection<IfcId>>". The resulting `materialLayers` should be a null entry over an empty collection. With well-formed input, `ok` should be true and no message should be logged. Beyond that, a successful compile is the main check.